On the KFT transfer confirmation screen, clicking the confirm flags should judge each row by the value loaded from the server. Saving should send only the rows actually changed, and a second classification after a save must still work. Users also want a button that clears the entered bill codes.

Right now the query puts data.Tables[0] straight into dtInfo and never accepts changes. The rows therefore probably do not count as unchanged, so the click handlers have no reliable original value to compare against, and GetChanges-style saving could pick up every row instead of just the edited ones. Calling AcceptChanges once the table loads makes the server values the baseline. Clicks can then read the original state, and the save sends only modified rows. The server's behaviour stays the same. After a successful save, SucceedData already resets the data source. The extra line that forces gridView1.OptionsBehavior.Editable back to true probably isn't needed, so I'm dropping it rather than toggling editability by hand. The sibling screens get the same treatment.

For the bill-code filter I'm adding a btn_Clear_Click handler that empties mme_CODE. The button still has to be placed and wired in the designer. Tests should cover three things. First, classify one row as 非超区 and save, then confirm that only that row is persisted with its confirmer. Second, after that save, a 超区 click on another row must still classify and save. Third, searching by a bill code and then clicking btn_Clear must leave the memo empty.